When a client joins a project, the hub sends it the entity locks already held and then checks the lock registry once more to correct anything that changed while those messages were on the wire. That check happens only once. A lock can change hands again while the correction itself is being sent, and then the joiner keeps a stale holder, or keeps a lock that has been released, until some unrelated broadcast happens to fix it. What the joiner sees for each entity it was told about should always match the registry as it stands after the last message it received.

Right now the hub reads `_locks.GetLocks(projectId)` once, after the initial snapshot has gone out. For each `sent` lock in `alreadyHeld`, it matches on type and id using ordinal comparison. If the entity is gone, it sends Released. If another connection holds it, it sends Acquired for the current holder. The catch is that each of those correction sends is itself an await, so the registry can change again during it. Nothing reads the registry a second time after that, so the correction can be stale the moment it arrives. The comment above the block already says the registry has to be re-read after every send, but the code only re-reads after the first one.

My plan is to loop per entity. I'll keep a `shown` value, which is what the joiner currently believes about this entity. Each pass re-reads the registry and compares it with `shown`. If the entity is absent and `shown` is non-null, I send Released for `shown`. If the holder differs, or `shown` is null and a lock now exists, I send Acquired for `current`. After any send I set `shown = current`. The loop stops as soon as what the joiner sees matches the registry, either both null or the same connection id. That stop condition handles the null cases too. The Released message has to carry the lock that was actually shown, not the original `sent`, because the joiner may have seen a different holder in between. One alternative would be to hold a lock around the send, but that would block the registry on network I/O, so I'm going with re-checking until things settle. In theory the loop doesn't terminate under constant churn, but each pass needs a real change in the registry to continue.

Scope stays the same as before: only entities from the first sample get reconciled. Any lock taken for the first time later still reaches the joiner through the group broadcast. A test should make the registry change while a correction send is in flight, for example release, then re-acquire by another connection, then release again. It should assert that the final message the caller receives for that entity matches the registry.